The stock-movement kinds used for rentals and inventory carry English technical names that do not fit the German domain language of the rest of the code. I want them named by who the goods move to or from (customer versus supplier, incoming versus outgoing), without changing any stock figures.

Today the rented quantity is summed from ArtikelBestandTransfer entries: TransferOutExt adds its Menge and BackInExt subtracts it, so out 5 and back 2 gives 3 rented. The stock total works the same way, with StockIn adding and StockOut subtracting, while rental transfers stay out of it and are probably subtracted later in VerfuegbarerBestand. The logic is correct. The problem is the naming. The external transfers are customer movements and the stock movements are supplier movements, and names that say so make the two sums easier to read. The mapping is TransferOutExt to KundeAbgang, BackInExt to KundeZugang, StockIn to LieferantZugang and StockOut to LieferantAbgang. Getting direction right matters, since swapping Abgang and Zugang would quietly flip a sign.

This is a pure rename. Adding aliases next to the old members would leave two names per value, so I would rather not. The enum declaration and every other use across the project have to change together. I still need to check whether these values are persisted or serialized by name. If they are, stored data or mappings need a migration. If they are stored as numbers, the underlying values must keep their order.

Tests should pin down that out 5 and back 2 still yields 3 rented. They should also check that supplier movements alone decide the stock total and that customer movements do not change it.